Grip and state names in the simulation are inconsistent from file to file. This animation code asks for a one-handed grip as `GripKind.GripR`, while other code uses `Grip.OneHanded`. Other spots use different names for the grounded state. The code should settle on one name for the one-handed grip everywhere, so it reads clearly and stays in agreement across files.

Here `rightArmed` and `lockHeld` both compare `p.Grip` against `CaldeNia.Sim.GripKind.GripR`. `rightArmed` lets the left hand grip the right weapon unless the grip is one-handed, with an exception when `Anim.Chooser.GuardsTwoHanded(p)` says the guard is two-handed. `lockHeld` eases `_gripHold` toward 1 in the air, but not during an air attack or with that grip. Elsewhere the same idea is `Sim.Grip.OneHanded`, and the grounded state shows up as `Stand` or `Idle`. Those names probably no longer agree with the sim's enums, so the code either fails to compile or is confusing to read. I am settling on `CaldeNia.Sim.Grip.OneHand` and `StateKind.Ground`.

In this file I only swap the enum reference and rewrite the two comments to say "one-handed" in place of the old member name. The boolean logic stays exactly the same: the `!=` comparisons, the `GuardsTwoHanded` exception, and the Air/Act jump check. Other files need matching edits. These include the stamina and sneaking checks, the leap check, and `Chooser` signatures that take `Sim.Player` explicitly. A test should confirm that the one-handed grip still leaves `rightArmed` false unless guarding two-handed, and that `_gripHold` stays unlocked in the air.